The purchase order line grid has several problems. When the unit of measure changes, the unit price is recalculated from the base price alone, so any discount percent on the line is ignored and the origin-currency unit value goes stale. Pressing F11 on Date_Required in the first row tries to copy delivery dates from a row that does not exist. After a nominal is picked, the prepayment dialog's analysis code never reaches the grid, so the user is asked for one again, and the follow-up edit handling repeats the nominal's dialogs. The line should price correctly and save once, with no repeated prompts.

The UOM branch strips the first character of the UOM value, parses it as a number and sets Unit_Price to Base_Price divided by that number. Discount_Percent is never read there, and Unit_Origin is not touched. So a discounted line loses its discount when the UOM changes, and the origin figure no longer matches the new price. I'll keep the division as the base value and then apply the percentage to it as objVal plus objVal/100 times the discount. That matches the sign the existing code probably uses elsewhere, but it needs a check. I'll read the discount with TryParse so that an empty cell counts as zero. Unit_Origin then becomes the new Unit_Price times txtConversionRate.Text. That call uses Convert.ToDouble, so an empty or non-numeric rate would throw, and I should confirm the field is always filled.

The F11 branch on Date_Required builds its criteria from the row at FocusedRowHandle - 1. On the first row that handle is -1. It is not a data row, so the criteria ends up as "POD_ID=" with nothing after it and the query fails. The simplest guard is to require FocusedRowHandle > 0. I could have clamped the handle or shown a message instead, but "no row above" should just do nothing. The new-item row has a negative handle, so the guard skips it as well, which seems right.

In the double-click handler for the nominal, frmPrePaymentDetails is shown and then Analysis_Code is checked for being empty. The dialog's txtAnalysisCode is never copied back to the grid, so the check almost always fires and the user is asked to pick from the list again. I'll write frm2.txtAnalysisCode.Text into Analysis_Code straight after ShowDialog, so the existing empty-check only catches a real blank.

The doc comment says double-click always ends by running the edit handler. For a nominal, that run would reach the nominal logic again and reopen the same dialogs. Rather than restructure the handler, I'll save the line right there with saveLineItem on the focused data row and set supressEndEdit so that the closing run is skipped. I need to confirm that supressEndEdit is checked at the top of the edit handler and reset afterwards. If it is not reset, later edits would be skipped too. I'll also update the summary comment to describe the nominal exception.

For tests: a UOM change on a line with a discount should give the discounted unit price, and Unit_Origin should equal the new price times the rate. F11 on the first row's Date_Required should do nothing and not throw. Picking the prepayment nominal should carry the analysis code across, save once, and not reopen any dialog.